Several places use a magic cast of -1 to AttributeType (and, elsewhere, of -1 to BatchStatus) to mean "not yet resolved" or "unknown". These casts are opaque, easy to get wrong, and spread across the report processor and core classes. We want the sentinel to be named and readable wherever it is set or compared, with no change in behaviour.

In the control-break code, _attrType starts out as AttributeType cast from -1. Both getSourceAttributeType overloads, one taking IObject and one taking IViewData, compare against that cast to decide whether to look up the source attribute. The lookup goes through WorkViewUtility.GetLastAttributeFromDottedAddress, and the result is cached for the later rows. _fieldType uses the same pattern with EntityFieldType, but I leave it alone here. I replace the AttributeType cast with AttributeType.Unknown, both where the field is set and in the two comparisons. The surrounding comment still describes the sentinel as -1, so Unknown probably needs to carry the value -1 for that comment and the caching logic to stay correct.

The same replacement goes into the aggregate map factory, the lazily loaded attribute type in core, and the BatchStatus default in the canvas service. That core code has a comment saying the sentinel must not collide with a real value, so I need to check that Unknown is not already used as a real type anywhere. I also need to check whether any serialization or switch depends on the raw -1. A test should confirm that a fresh instance still triggers the lookup, and that a resolved type is reused afterwards.